The chart-display tests still carry leftovers from debugging. Several assertions build long failure messages by joining the status bar text, series times, window size and sensor stream timestamps. One step checks the curve count only to dump diagnostics. Another pins the status label to "Ready". The helper properties are one-liners scattered through the class, so they are hard to read. I want the test class tidied so it reads as a plain specification of behaviour, with equality checks that report expected and actual values themselves. No test should change what it actually verifies about zooming, trend and filter handling.

The fixture reaches into the form through `Priv`. `Main` takes the last chart from the private `main_charts` list. `Status` reads the `tsslStatus` label. `Click` invokes a named handler and pumps messages for 50 ms. `Curves` returns the series of `Main` that have points, and `SeriesList` exposes `DemoSeriesList` as a dynamic. All of these are written as single-line members. `Curves` sits after `SelectQuantity`, and `SeriesList` sits further down, just before `MouseOn`, so the helpers a reader needs first are spread across the class. I want them grouped near the top and written as ordinary multi-line members, with braces around the `foreach` body in `SelectQuantity`. None of this changes behaviour.

The bigger problem is in the assertions. In the zoom test, the check that `SeriesList.EndTime` moves earlier after `toolStripButton11_Click` carries a message that joins the status text, three ISO-formatted times and the `udWindowSize` value. In the trend test, after `toolStripButton4_Click`, there is an `Assert.True(Curves.Length == 1, ...)` whose message pulls in `Main.Series.Count`, the active flag of the first series, begin and end times, and the timestamp at index 299 of stream 2001. These messages were clearly written to chase a failure, not to state intent. They also evaluate several dynamic members and index into sensor data on every run, even when the assertion passes, which adds its own ways to throw.

I'll drop the message arguments and keep each condition as it is. The curve-count check I'll remove entirely. It adds nothing the next steps don't already require: after removing the trend, the test reads `Curves[0].Points` and averages them, so a missing curve still fails there. The other option is to keep it as `Assert.Single(Curves)`. That would be cleaner than `Length == 1`, but it would duplicate what the following assertions already force.

In the filter test, `Assert.Equal("Ready", Status)` after `CurveApplyFilter_Click` ties the test to the exact wording of the status label. That is incidental UI text, not the filter behaviour under test, so I'll remove it. The same goes for passing `Status` as the message to `max() < raw - 10`. The check that removing the filter restores the original maximum is currently `Assert.True(raw == max(), Status)`. I'll turn it into `Assert.Equal(raw, max())`, so a failure shows both numbers instead of a label string. The comparison is still exact, which is correct here: removing the filter should give back the same points, not just nearby values.

The things to keep intact are what the tests actually pin down. The window end time must move back on one button and return to its old value on the other. Keeping the trend must lower the peak by more than 10. Removing it must bring the mean within 5 of zero. A right-click must set `SeriesIndxToRemove` to 0. Applying a curve filter must cut the peak, and removing it must restore it exactly. Removing outliers must cut the peak again. I'm not adding new tests; the existing cases should pass unchanged.

I'm changing nothing outside this test file. Afterwards I'll run the whole class to check that moving the helper properties didn't disturb anything. I'll also check that `Status` is still used somewhere, or leave it as a small helper for future assertions.